The TaskController in our Unity project has confusing naming around its item counters. For Zontik, Worker, Pozarn, Kingkong, Bicers, Godzila and Svetofor, the private backing fields are capitalised and the public properties are lowercase, which is the reverse of every other counter in the class. The lamp property is spelled with a lowercase "l". This makes it easy to bypass the property and skip the ItemIncremented notification by accident. Please make the naming consistent with the rest of the class, and tidy the other small awkward spots nearby, without changing behaviour.

TaskController keeps a private int per trackable item. It exposes each through a public property whose setter stores the value and then raises ItemIncremented with the matching ItemType. Most pairs follow the usual convention, such as currentKlumba behind CurrentKlumba. Seven pairs are inverted: the fields CurrentZontik, CurrentWorker, CurrentPozarn, CurrentKingkong, CurrentBicers, CurrentGodzila and CurrentSvetofor are private, and the public properties carry the lowercase names. The lamp property is named Currentlamp. The increment switch therefore mixes casings, incrementing currentSvetofor++ in one case and CurrentHudrant++ in the next.

The inversion is a real hazard, not just a matter of style. Inside the class, anyone who writes CurrentZontik++ expects the property. With the casing inverted, that line silently hits the raw field and no ItemIncremented event fires, so UI or mission listeners never hear about it. Swapping the names on all seven pairs puts the event-raising path behind the PascalCase name, the same as every other counter. Renaming Currentlamp to CurrentLamp fixes the odd casing.

An alternative would be to keep the public names and rename only the fields, with a prefix for example. That would avoid touching callers, but it leaves lowercase public properties that are still out of step with the class. I prefer full consistency. The switch cases for Svetofor, Lamp, Zontik, Pozarn, Worker, Kingkong, Bicers and Godzila need updating to the new PascalCase property names. That keeps them incrementing through the properties and still raising the event, so behaviour stays the same.

Because the public names change, any other script, or any serialized reference such as a UnityEvent binding in a scene, that uses currentZontik, Currentlamp and the rest will break or lose its target. I believe no other code file references them, but scene and prefab bindings by name still need a look. The fields are private and not marked for serialization, so their renames should not disturb saved data unless something else persists them by name. That is worth checking.

While I am in the file, I am also cleaning up two noisy idioms. `base.transform` becomes plain `transform` in the arrow coroutine, in the placement code and in OnDrawGizmos. Since TaskController does not redefine transform, this is the same member. The double-negative `!(col.tag != "Player")` in OnTriggerEnter and OnTriggerExit becomes `col.tag == "Player"`, which is logically identical. I am leaving string comparison against tag as it is rather than switching to CompareTag, to keep this purely a rename and readability pass.

A test should check two things. First, that incrementing each of the eight renamed items through the switch still raises ItemIncremented exactly once with the correct ItemType. Second, that the property values reflect the increments. A trigger test with a collider tagged "Player" should set correct_zone to true and hide the arrow on enter, and reverse both on exit. A non-Player collider should change neither.